The reception acts (doc_loe4 and doc_loe2) print "Lugar y fecha: <municipio>, a ..." using the wrong date. The place-and-date line at the signature takes the first date picker, while the act is actually signed on its final date. The line should show the signing date, so the generated documents are dated correctly.

In the XML that these forms build for the document, fecha_firma_lugar joins the municipio from oData_set_general.Tables(0) with a day, month name and year. It reads those from DateTimePicker1. The next element, fecha_final, reads them from DateTimePicker2. For a reception act, the place-and-date line at the signature should match the date the act is signed, so it has to use DateTimePicker2. The fix is to switch those three reads to DateTimePicker2. The separate fecha_firma element keeps using DateTimePicker1, because it may be used elsewhere in the template. Only the lugar line changes. Frm_doc_loe2 builds the same element the same way and needs the same fix.

The acts of defects put right print their first date at the signature on purpose. So I should not touch that behaviour, and I should check that those forms do not share this code path.

A test should open each reception act, set DateTimePicker2 to a date, and record it. It should then check that the generated RTF has "Lugar y fecha: Lugo, a 5 de Junio de 2025" for both acts.